Several levels react to the shot on a schedule that depends on how the game is stepped rather than on elapsed time. After the shot, the bike, the walking girl and the fleeing cars switch speed or animation only after seconds of coarse stepping. Level 12 decides the player has failed from the wrong object's distance to the destination, so it only fails when that object happens to be near. The fail path of the first part of level 14, when the car reaches its "over" trigger, is not covered. Reactions should follow real time, Level 12 should fail when the target reaches the destination, and each fail path should be pinned down.

The level tests show the problem. In the bike level the test calls Run(2, 0.1f) before checking that the BezierMover speed is 1, then Run(1.2f, 0.1f) before checking for 4. The walk level and Level7 do the same with Run(3, 0.1f) and Run(3.6f, 0.1f). The explicit coarse step and the long waits suggest the scripts' delays after the shot probably count frames or accumulate in a step-dependent way, so the tests had to force a large step and pad the time. Once the level scripts measure their delays in elapsed time, the tests can use the default step and the real intervals: 0.4 then 0.2 seconds for the bike, 0.5 for the girl to start running, and 1.1 for Level7's car to reach 2.5. The girl's escape needs a bit longer, so that wait grows from 10 to 12 seconds.

Level6 and Level8 wait before they react, and the tests need a known value for that wait. I set level.delay to 0.5f in both tests so they do not depend on whatever the scene configures. Which scripts own a delay like this still needs a look, and the field has to be public for the tests to set it.

Level12 is a real logic bug. _Update computes distance between destination and the script's own transform. Its comment even admits the script is expected to sit on the moving target or vehicle. The failure check is about the target reaching the destination, so the distance should be measured from Target.transform.position. I prefer that to moving the component onto the target. Target is deactivated and reactivated during the level, and the script's own Update would be affected by that. The doc summary at the top also says "this object" and needs to say "the target". The old test hid the bug by moving destination onto the car. The new test gives the target a real path, from a point at 10 to the destination at 16, and runs 2 seconds after the shot. It then asserts Level12.escape, an inactive target and the fail UI, so only real movement of the target can satisfy it.

Level14First's "over" trigger had no coverage. I want a test that puts the car on the level object itself with a Collider, paths it through Trigger("over", 5) toward the endpoint at 40, and runs 2.5 seconds without shooting. It should assert that escape is set, the car is deactivated and the fail UI is shown. That tests the trigger on its own, apart from the existing timed escape.

Edge cases to watch: the girl's longer escape window must still end in the fail UI, and Level12's distance must not be read while Target is inactive. The target starts deactivated, so the check should still be safe; that needs a look in the script. The changed timings in the reward and ad tests come from separate fixes and do not affect these level tests.